The key-based delete, update and fetch methods in this data factory do not filter rows as their names promise. Each should match rows where the column simply equals the value passed in: pur_id, pur_orig_system_reference, or ptn_partition_number together with usr_code. Today every condition is built with a divide operation and with the Equal compare operator. Other factories use the same filter constructor for the same kind of lookup. I want each of these methods to act on exactly the row its key identifies, because a wrong filter here touches or returns the wrong data.

Every method in this class builds a FilterObject and adds one or two Filter instances. Each filter gets a field from EntityFields, CompareOperator.Equal, the caller's value, null, LogicalOperator.And, null again, and EquationOperation.Divide. It then hands the filter to Delete(filter, true), Update(filter, newEntity, true) or FetchSingle(filter). The keys are pur_id, pur_orig_system_reference, and the pair ptn_partition_number and usr_code. For the pair, a comment says the second condition narrows the first and that their order follows the order of Add calls.

The last argument is the problem. These are plain key lookups, so nothing about them calls for a divide. Passing EquationOperation.Divide asks the filter layer to apply a division as part of the condition instead of comparing the column directly. The condition that results is probably not the plain equality on the key, so Delete and Update can hit rows other than the intended one, and FetchSingle can return the wrong row or none. A sibling factory already passes EquationOperation.None for its id lookups, and its comments read like a plain equality. That suggests None is the right value. The compare operator also goes to CompareOperator.Equals, which the other factories in this change use as well. I'll treat Equals as the member this filter API expects and not rely on Equal. I should still confirm that the enum in Draritix.Data defines Equals with the meaning I assume.

I'll correct the arguments in place and not add a helper such as a shared "equals filter" factory method. The code repeats the same constructor call across many files, and a narrow change keeps each method's structure, the filter0 and filter1 variables, and the Add order exactly as they are. The comment about filter order for the composite key still holds, since I'm not changing which filters are added or in what order. Adding an overload that defaults the trailing arguments is tempting, but it would change the Filter API surface for every factory and is a larger decision than this fix.

The composite key is the case I care most about. Both conditions for ptn_partition_number and usr_code must change together. If only one used None, the And-combined filter would still carry the division on the other column and could match the wrong rows. The delete, update and fetch variants for that pair each need both filters changed. For the single-key methods, each of the three variants has to agree, or a fetch could find a row that the matching delete misses. I also need to check how null key values reach the filter, since the parameter types are not obvious from these call sites.

The same Equal/Divide pattern appears in the other factory classes, including the one keyed on EntityFields.PartitionId with a ptn_id parameter and the one keyed on id and code. Those get the same swap. The factory that already passes None only needs the compare operator renamed. I should search the project for any other Filter construction that still passes CompareOperator.Equal or EquationOperation.Divide for a key lookup.

A test should fix the behaviour of each key method against a table with several rows. Fetching by pur_id or pur_orig_system_reference returns the one matching row. Deleting by that key removes exactly one row and leaves the rest. Updating changes only that row. For the composite key, two rows that share ptn_partition_number but differ in usr_code must stay distinct: a delete or fetch on one pair must not touch the other. If the filter layer can render its condition as text, asserting a plain column-equals-parameter form with no arithmetic would catch a regression directly.